The two B04 tests for creating a new cost type in KABKA111 and a new cost carrier in KABKT111 each spell out the same long sequence by hand. They make a new project, press Enter in the number field once empty and once with a number, type the field values, press F8, close the screen and start from KABPR111. Only the screen, the field names, the number and the values differ. I want this shared flow written once, so each test only states its data and checks, and so that further "new entry" tests for other screens stay short and consistent.

Both tests have the same shape today. KABKA111_NeueKostenart_F8_SpeichertSie and KABKT111_NeuerKostentraeger_F8_SpeichertIhn both start with NeuesProjekt(projekt, maske). Then they loop over an empty string and a number. Each step puts the value into the number field through B03Tests.Teil and sends Keys.Enter with Taste. A further step sets several fields and clicks F8, and a last step closes the screen if it is still open. Finally the test calls l.Starte("KABPR111") and asserts on Meldungen and the database. The only differences are the project name, the mask name, the number field name ("NUMMER" or "H_NUMMER"), the number ("4" or "1") and the list of field assignments.

The cause is plain duplication. I want a private shared helper on the test class that takes the project, the mask, the number field, the number and a ParamArray of values, and returns the B03Tests.Lauf after Starte. The tests still do their own asserts on l.Meldungen and their own queries, so returning the run object keeps them unchanged past the first line.

I could pass the values as a dictionary or as pairs, but "FELD=Wert" strings in a ParamArray read well at the call site and match how the values look. I split each string on '='. That is fine because none of the current field names or values contain an equals sign. If a later value does, only the first two parts would be used and the value would be cut off. I note that limit in my head rather than build for it now. I also considered passing a lambda for the fill step. That is more flexible but loses the compactness, and nothing needs it yet.

One detail to keep right is closure capture. The existing loop copies the loop variable into a local before capturing it in the Dann lambda. The helper must do the same, because the lambdas run later inside Starte. Another detail: the current code fetches the form once per step into a local f. In the helper I call l.Offen(maske) each time instead. That should behave the same as long as Offen returns the currently open instance, which it probably does, since the existing close step already calls it twice. The close step must keep the IsNot Nothing guard, because a failed save might leave the form open while a successful one might close it.

The doc comment should say what the helper drives. It works on the screen opened for the project that NeuesProjekt made. It presses Enter in the number field once without a number, then with the number, where the question that follows is answered with its first choice. Then it types the values and presses F8. I have to check that the "answered with its first choice" wording fits how the Lauf handles message boxes, since the tests rely on the "Ja" answer to create the entry.

No production code changes. The tests themselves are the verification: after the refactor both must still see their expected messages. KABKA111 must show "keine Kostenartennummer" and "'4' ist nicht vorhanden". KABKT111 must show "keine Kostenträger vorhanden" and "keine Kostenträgernummer". Both must still find the rows in KABKOA and KABKTR with the typed values. If either fails, the helper's step order or the value splitting has drifted from what the old inline code did.